The shared cache service does not share anything. Each program, and each instance of the service within it, keeps its own private store in memory, so a blacklist, API-call count or queued search item written by one program is invisible to the others and is lost on restart. The service should keep its objects, lists, dictionaries and sorted sets on the Redis server named by the "Redis" application setting, so every program sees the same data and expiries are honoured. A missing setting should fail with a clear message. Callers should see the same behaviour as today.

Today CenterCacheService holds a per-instance Dictionary of Entry objects, each with a value and an optional ExpiresOn, all guarded by a lock. Expired entries are dropped lazily in Find. Lists, dictionaries and sorted sets are plain .NET collections stored as entry values, and typed reads filter with "is T". Because the dictionary is an instance field, two services built in the same process do not even share data, and nothing crosses a process boundary. That defeats the purpose of ICenterCacheService, which exists so that separate programs can coordinate through blacklists, counters and work queues.

Making the dictionary static would fix sharing inside one process but not between programs. I want a real Redis server, and I will use each operation's native Redis structure rather than storing whole collections as single blobs. Strings hold objects, Redis lists hold lists, hashes hold dictionaries, and sorted sets hold sorted sets. That way LPush, LPop, ZAdd and the range commands stay atomic when several processes use the same key, without a read-modify-write round trip. Values are written as JSON with Newtonsoft, which keeps them readable and type-agnostic. I will hold one ConnectionMultiplexer per process, created lazily under a lock from ConfigurationManager.AppSettings["Redis"]. If the setting is empty, the service throws a ConfigurationErrorsException that names the setting, instead of failing somewhere deep inside the client.

Most of the hand-written logic goes away. The Ranks helper that turned negative start/stop into positions is replaced by Redis's own rank semantics in SortedSetRangeByRank and SortedSetRemoveRangeByRank. ZAdd's "remove the old member, add, re-sort" becomes SortedSetAdd, which already updates a member's score. ZRangeByScore with only a minimum maps to a range from min upward. Missing keys still read as empty: ListRange, HashGetAll and the range calls return nothing, and GetObject and LPop return default(T) when the value is null. GetDictionary with a field does a single HashGet and returns an empty dictionary when that field is absent.

Expiry needs care. SetObject with an expiresOn in the past should not store anything. I delete the key in that case, because passing a non-positive expiry to StringSet would not express "already expired". AddList and AddDictionary push or set the value and then set the key's expiry from expiresOn minus DateTime.Now, which matches the old Get behaviour of refreshing ExpiresOn on every add. There are two subtler differences. Members are now compared as JSON text, so RemoveList and ZAdd match by serialized form rather than Equals. ListRemove also removes every equal occurrence, not only the first. RemoveList keeps its old rule that a non-string IEnumerable is treated as a set of items to remove.

Because the data now lives outside the process, it outlives a test run. Tests that count API calls or push queue items will see leftovers from earlier runs. Those tests need to remove their keys first, such as BlackList, the APISecurity keys, the Pdd queue and the goods key. Other callers that rely on the cache starting empty probably need the same look. Every deployed program's config also needs the "Redis" setting.

Tests should check several things. Objects, lists, hashes and sorted sets should round-trip through JSON with the right types. LPush followed by LPop should return the same item, and LPop on an empty list should give default. Negative ranks should behave as before in ZRange and ZRemRangeByRank. SetObject with a past expiry should leave the key absent. Finally, two separate service instances should see each other's writes.